Clamps, node ids and stage ids in the thermal model use a different naming style in every stage. The economizer reports its limits with long, stage-specific reasons and a unit of its own for power. Other stages describe the same physical limit, such as a gas-side minimum temperature, a minimum approach or a power unit, with their own private names. Anyone reading plant snapshots or grouping clamps by cause cannot tell that these are the same limit. The economizer should report its stage, line node, clamp reasons and power unit in the same shared vocabulary the other zones use, with no change to its numbers.

The economizer recovery stage tags everything it emits with its own labels. The line node it creates and validates is `ThermalNodeId.EconomizerHeatRecoveryLine`. Every clamp carries `ThermalStageId.EconomizerHeatRecovery` and the unit `ThermalQuantityUnit.HeatTransferRateKw`. The reasons are `RequestedToGasCoolingToMinimumBoundary`, `ResidualSaturationReference` and `DemandExceedsFeedwaterSupply`. The only label it already shares with other stages is `MinimumApproachTemperature`. The convective envelope, the second evaporator, the furnace kernel and the snapshot mapper each have their own parallel set of names for the same ideas, including `KilowattHourPerHour`, `Power` and `PowerKw` for one physical unit. That is the real problem. A consumer cannot group clamps by cause or unit without a per-stage translation table.

I want the stage id to say where a limit bit and the reason to say why, in physical terms that mean the same thing in every stage. For the economizer the mapping is direct. The stage becomes `Economizer` and the line node becomes `EconomizerLine`. The unit becomes `Kilowatts`. The limit from `gasIn.MaximumCoolingPowerKw` is the gas reaching its minimum temperature, so it becomes `MinimumTemperature`, the same reason the convective envelope uses for its cooling limit. The residual-capacity limit keeps feedwater below saturation, so it becomes `SaturationSubcooling`. The limit from `feedwaterIn.AvailableAbsorptionPowerKw`, and the zero-flow clamp, are about how much cold-side flow is available, so both become `ColdSideFlowAvailability`. The two approach rules keep `MinimumApproachTemperature`.

One option the code suggests is to leave the stage-specific reasons alone and add a mapping layer in the snapshot mapper. I don't like that. It keeps two vocabularies alive, and every new stage would need its own entry. The reason values are only labels on `ThermalClamp`. Renaming them at the source changes none of the arithmetic. Every `ApplyPowerLimit` call and every `AddColdSideClampIfBinding` call keeps the same limit value and the same order. Only the stage, reason and unit arguments change.

The edge case I have to watch is consistency inside the file. The saturation reason appears in two places: the requested-power limit and the cold-side binding check after the line transfer. Both must get `SaturationSubcooling`, or one physical limit will show up under two reasons. The same holds for the cold-flow reason in the binding check and in the zero-flow clamp that returns all zeros. The node id also has to match in two places, `CreateInitialLineState` and `ValidateLineNode`. If it doesn't, a state created by this stage would fail its own validation on the next step.

Other code has to move as well. The shared enum definitions need the new members. The envelope, the evaporator, the furnace kernel and `ZonalPlantSnapshotMapper` are being brought onto the same names. Any remaining references to the old members elsewhere, including tests, still need a look. The compiler will catch most of them once the old members are gone. Something that persists or compares clamp reasons or node ids as strings probably needs a look too, because the text of the names changes.

Tests should pin down the clamps on each path of the economizer. When gas cooling is the binding limit, the clamp should carry `Economizer`, `MinimumTemperature` and `Kilowatts`, with unchanged unconstrained, applied and limit values. With saturation binding it should report `SaturationSubcooling`, and with feedwater supply binding `ColdSideFlowAvailability`. The zero-flow case should give one clamp with the cold-flow reason and zero values. A round trip should also be tested: an initial line state from `CreateInitialLineState` must pass validation, and a state with another node id must be rejected.